When a condition step throws, the condition activity only records an error result. It never completes with an outcome and never fails the run, so the workflow can stall. A failing condition should behave like a regular step: follow its error path if it has one, otherwise fail the run.

Today ConditionActivity catches any exception from the step and calls context.SetResult with an ElsaActivityResult.Error carrying the exception text. Then it does nothing more. It does not complete with an outcome and does not rethrow, so Elsa sees neither a next port nor a fault. The comment there states this behaviour, but it is inconsistent with regular steps, which I want it to match.

I'll keep setting the error result and then branch. If ActivityWrapper.Implementation.BlockInterface.HasErrorPath is true and context.ShouldAffectProcessStatus(PortOutcomes.Failed) allows it, I complete with PortOutcomes.Failed.ToValidString(). That helper lives in the Elsa extensions namespace, so I need that using. In every other case I rethrow so the run fails, preserving the original stack. I am reusing the same gate regular steps probably use rather than inventing a separate rule. Tests should cover three cases: a throwing condition with an error path takes the Failed port, one without an error path faults the run, and the error result is recorded either way.